When the saved file of last trade times per symbol is empty, publishing probably fails on a null dictionary, and stale trades are not filtered. An empty file should count as "no times yet" so that out-of-order trades are still dropped. The folder that holds the file should also exist before the first read.

Right now, when iBulkDictionary is empty, this block makes sure `path` exists and then deserializes `path + filename` into it. For an empty file, JsonConvert.DeserializeObject returns null rather than throwing. The catch block never runs, and iBulkDictionary becomes null. Whatever reads it next, starting with the `Count < 1` check on the next record, will then probably throw. I fall back to a new empty Dictionary<string, DateTime> with `??`. That keeps the existing try/catch for real read errors and covers the null case where it arises. A separate null check later would need to be repeated at every place that reads the field.

The directory check also looks wrong. It creates `path`, but the file probably lives under a Logs folder beneath it, so I create `path + "/Logs"` instead. I still need to confirm that `filename` actually points there. A test should write an empty file, reset the static field, and publish two trades for one symbol with the newer one first. It should then assert that only the newer time, 10:30:16, comes out.